Queue type names ("personal", "shared") and the default queue name ("default") are written out as string literals wherever queues get labelled or looked up. Keep each value defined in one place and referenced from there, so that the display label and the queue lookup cannot drift apart.

Right now the type-label switch returns the literals "personal" and "shared", and the display-name switch checks `queue.Name == "default"` to decide whether a shared queue shows only the type's name. The processing stage also falls back to "default" when `stage.QueueName` is blank. If the name that identifies the default queue is changed in one place only, shared default queues start showing "Name - default", or the stage lookup stops finding its queue. I'll point these at `PersonalQueueType.Type`, `SharedQueueType.Type` and `QueueService.DefaultQueueName`. That places the values next to the types and service that own them, which beats adding another local constant in this file. I still need to check that those members hold exactly the current strings so that output stays the same.

The "unknown" fallback and the `?? ""` null handling stay as they are. In the processing code I'll use the same default-name constant and add the `Services` using there. A test should check three things: each queue type maps to its label, a shared queue named default shows just the type name, and a non-default shared queue shows "Type - Queue".